The two test helpers that start reader stubs each build the temporary port path with the same long expression. If the naming scheme ever changes, both copies have to be edited in lockstep. The path should be built in one place so the helpers cannot drift apart.

StartStub and StartSilentStub each combine the temp directory with "reader-stub-", the current process id and an incremented stubs counter. The copies match today, but nothing keeps them that way. The counter side effect (++stubs) is also buried inside each expression, so a careless edit to one copy could reuse a number and make two stubs collide on the same path. I'll move the expression into a private static helper that both call.

A shared prefix constant would not be enough, because the increment is the part that has to stay single. The helper keeps the format and side effect exactly as they are: one increment per call, same string shape, so paths stay unique per call within a process. StartStub still spins until the file exists, and StartSilentStub still just constructs the Program. Existing tests that start several stubs in one run should keep passing unchanged. A quick check that two consecutive stubs get different paths would pin the behavior down.